The UDP heartbeat test takes longer than it needs to. While 20 clients send heartbeats, it keeps broadcasting for at least a full second even when the heartbeat thread finishes early. I'd like it to finish sooner and still check that all 20 connections are counted.

The test creates 20 UdpClient instances. A background thread named beats sends each client's heartbeat message, MsgID 5, 100 times. Meanwhile the main thread keeps calling Udp.Broadcast with MsgID 1. The loop stops only when both conditions hold: a one-second deadline has passed and the beats thread is no longer alive. After that the test asserts that Count() reports 20 connections. The fixed one-second floor is the slow part. Once the heartbeats are done, broadcasting more adds time without adding coverage.

I'll cut the deadline to 0.5 seconds and keep the `|| beats.IsAlive` condition. That condition still holds the loop open until every heartbeat has been sent, so on a slow machine the test waits for the thread anyway. The half-second floor still gives broadcasts time to overlap the heartbeats and run a little past them. Dropping the deadline entirely would risk almost no concurrent broadcasting when the thread finishes fast. The assertion on the count of 20 stays the same.